The server connection class is hard to read and maintain because its members carry meaningless names. There is an opaque overloaded pair for connecting and for signing off, a vaguely named thread field, and cryptic settings fields for the chat host and port. Connection errors go to a list whose name hides that it is the lobby chat. Rename these after what they actually do, without changing any behaviour.

Right now `ServerConnection` exposes two overloads both called `ue`. The parameterless one opens a `TcpClient` to `AppState.mc` and `AppState.pz`, sets up a UTF-8 `StreamWriter` with "\r\n" line endings and signs in. The string overload clears `AppState.SessionActive`, writes one last line and closes. Nothing about `ue` tells a reader which is which, so I'm naming them `Connect` and `Disconnect`. That matches the doc comments. The public `mainThread` field reads as if it were the application's main thread. Its new name, `keepAliveThread`, describes its job, though I should still confirm where it is started. `mc` and `pz` become `ChatServerHost` and `ChatServerPort`, and the error path appends to `LobbyChatList` instead of `LogList`.

This is a pure rename, so nothing needs to happen at runtime. The risk is in the callers. Every use of `ue()`, `ue(string)`, `mainThread`, `AppState.mc`/`pz` and `MainWindow.LogList` has to move in the same step, along with the related MainForm renames such as the combos and `BorderPen`, or the build breaks. The compiler is the real check here. Beyond that, a quick connect and disconnect run should show the same wire output and the same error line in the lobby chat as before.